The project cost estimate breaks costs down only by team member and in total. Nothing shows what each document costs, so a manager cannot quote a single file, compare documents, or see which translator and proofreader cost money on which file. We want a per-file breakdown alongside the existing ones. Each row should give the file name, the task, the worker, the word count and the amount in the worker's currency. Translation should be priced from the file's match levels, and proofreading should count every word in the file that is not locked.

Today the cost calculation in ProjectDetails fills MembersCostEstimation from the team and work allocation. It then builds the total CostEstimation, which the existing test pins as "Translation Ana 51 EUR", "Translation Bo 110 EUR" and "Proofreading Cy 54.5 EUR". Nothing is keyed by document. The test project also has no file storage at all. Its analysis refers to files only by FileId 1 and 2, so a per-file view would have no names to show.

I plan to add a per-file list and fill it right after the member estimation, from the same currency table: FilesCostEstimation = CreateFileCostEstimation(dtCurrencies). Building it alongside the member list keeps one pass over settings, analysis and allocation. Deriving it from the member totals will not work. The member figures blend a worker's whole assignment, and proofreading work items carry no FileId, so the member view cannot say which file the proofreading belongs to. The per-file rows have to attribute proofreading through the translator's Proofreader. In the fixture, Cy proofreads both Ana's file and Bo's file, which gives Cy one row per file.

The fixture needs three things. First, a ProjectStorage with two ProjectDocumentFile entries, manual.docx for id 1 and guide.docx for id 2, so rows can carry real names. Second, the doc comment has to name those two documents. Third, each translation work item needs WordsForTranslation: 690 for Ana and 600 for Bo. These match the segment sums: 100+200+50+40+300 for file 1 and 500+100 for file 2. The per-file word column probably reads this value.

For edge cases, the file rows do not have to add up to the member rows, and the test should make that plain. Ana's file costs 59 EUR while her member cost stays at 51 EUR. Per file, translation is split by match level alone, and the context and repetition segments do not get the member view's special handling. Cy's per-file proofreading is 640 words on manual.docx and 600 on guide.docx, which at 0.05 gives 32 and 30 EUR. That is not the 54.5 EUR in the member view. The 640 comes from leaving out the 50-word context segment, which I take to be locked. Di has no work items and should produce no rows.

Row order matters for a stable assertion. Bo's work item is added before Ana's, yet I want manual.docx first. So the file rows should follow the order of the project's files and not the order of the work items, with translation before proofreading within each file. The currency is taken from the worker's CurrencyId through the currency table, as it is for members.

The test should keep the existing member and total assertions unchanged. It should then assert the full per-file list as formatted strings of file name, task, worker, words, amount rounded to six places, and currency, using the invariant culture: "manual.docx Translation Ana 690 59 EUR", "manual.docx Proofreading Cy 640 32 EUR", "guide.docx Translation Bo 600 110 EUR" and "guide.docx Proofreading Cy 600 30 EUR". A short comment will state the two per-file rules, match-level-only translation and proofreading of unlocked words, so the numbers that differ from the member view do not look like mistakes.